After picking a stage on the stage-select screen, the take-kick camera effect plays but the game never moves on to the quest. Once the effect finishes, the prepared quest should start, opening the story scene or the battle scene just as it does when a quest starts elsewhere.

The stage click schedules Invoke("OpenBattle", takekickTime + 0.1f), which comes to roughly 2.1 seconds after the click. This class has no method by that name, so Unity's string-based Invoke finds nothing to call and the flow stops after the camera effect. The fix is a parameterless OpenBattle on StageSelectManager itself, because Invoke looks methods up by name on this component. It should follow the same routing QuestManager uses when it starts a quest. Labels containing "main" or "love" open the Adv scene, and everything else opens Battle. BGMManager should be stopped before the load. Master_QuestInfo is swapping the enum names Normal and Memory at the same time. ConvertQuestTypeToString still returns "main" for type 1 and "love" for type 4, though, so matching on the label string keeps working through the rename.

Because the call arrives late, the quest may no longer be prepared by then. I want to bail out when DataManager.Instance.user_Quest.isReady is false rather than load a scene with stale data. A test should check three things: a "main" or "love" label reaches Adv, other labels such as "free" or "youbi" reach Battle, and nothing loads and the BGM keeps playing when the quest isn't ready.